Saving a common template as a draft under a name with invalid characters, such as "Pay.roll", does not stop the save. The name should be refused with the "contains invalid characters" message, nothing should be written under the Common folder, and the detail form should stay open.

In the draft-save validation, ValidateCommonTemplateName() is called but its result is thrown away. Because of that, a bad name still reaches the draft-and-final folder check and then the save itself. The call probably already shows its own message, since the test only expects the "contains invalid characters" text among the dialogs. I plan to test its boolean and return false at once, before the folder check. I am not folding it into strErrMsg. That would risk showing the message twice, and it would also run the folder check against a name that is not valid anyway. I should still check that returning early does not skip any cleanup the caller expects.

The test opens the designer with "Pay.roll" and clicks btnSaveAsDraft, then asserts three things: the message appears, no file at all exists under _dir/Common (searching all subfolders), and the detail control is still visible. On close it answers No so the test leaves nothing saved behind.